The spectrum view has three problems. Changing its grid colour does not reliably show up until something else makes the grid redraw. Drawing the grid, drawing the traces and taking a snapshot bitmap each leave GDI objects undisposed, so long sessions slowly leak handles. And for odd MHz label steps, frequency labels that sit too close to either edge are not skipped as intended. The comment's own example, minimum 2448 MHz with a 5 MHz step, should give a first label at 2455, not 2450. All three should be fixed.

The GridColor setter only stores _gridColor and calls Invalidate. The grid appears to be built by DrawGrid separately from the normal paint, probably into a cached image, so a repaint alone can leave the old colour on screen. I'll have the setter call DrawGrid before Invalidate so the new colour is used straight away.

The leaks are simple. The snapshot property creates a Graphics from the new Bitmap and never disposes it. I'll wrap it in a using block; the bitmap itself still goes to the caller, as its comment says. The amplitude grid routine creates gridPen, brush and xform and never releases them, so I'll dispose all three once the loop finishes. The clipped drawing routine that ends with ResetClip likewise needs its pen disposed at the end. I prefer explicit Dispose calls at the end of these methods to restructuring them into nested using blocks. It keeps the change small, although an exception partway through would still leak; that is acceptable here.

The label bug is integer division. In DrawXAxis, mhzIncrement / 2 truncates, so with a step of 5 the threshold is 2, and 2450 − 2448 = 2 is not less than 2. The too-close label survives, contrary to the comment. Dividing by 2f makes the threshold 2.5, so 2450 is skipped and 2455 is used. The loop bound against MaxFrequencyMhz has the same truncation and needs the same fix. Even steps are unaffected. A test should check that with minimum 2448 and step 5 the first label is 2455, and that a label within half a step of the maximum is left out.